In two picture-URL lookups of this production controller, the built image address sits in a local variable named `resultt`. The name reads like a typo and says nothing about what the value holds. Please give it a clear, descriptive name in both places so the code is easier to read and maintain. Behaviour must stay exactly the same.

Each of the two methods does the same thing. It picks an FTP address, either a unified one or the entry from `ftpSettings` whose `Sort` matches the type. It joins "http://", that address, the port and `urlPath`, and stores the result in `resultt`. A switch on `type` then assigns it to `response.PicUrl.ZWG` or `FWG`, and in the first method also to `QEL`. The second method uses the cases "CYHLCHECKZUPLOAD" and "CYHLCHECKFUPLOAD". The doubled "t" looks like a slip, and "result" is vague next to `response`. I'm renaming it to `picAddress` in both places because it names what the string is: the picture's address.

I'm keeping this a pure rename. Pulling the shared URL-building into a helper is tempting since the two blocks are near-identical, but the switches map different type codes, so merging them is a separate decision. The variable is local to each block, so nothing outside the file depends on it. No assignments or string pieces change. Existing tests of the returned `PicUrl` values should pass unchanged, and that is the only check needed.